Several game tests each carry their own copies of the same helpers: reading a private field by reflection, turning a 480x800 game position into a window tap, and faking an accelerometer tilt. The copies have already drifted apart. The tests should share one version of each helper so they behave the same and stay short.

In this test the pause check reads the screen's private _circles list with an inline GetField call using Instance|NonPublic binding. That lookup only checks the runtime type, not its base types. Each tap builds Vector2.Transform of the lowest-tagged circle's Position by the DrawingContext's ViewportMatrix by hand. The level tests repeat the same logic in their own Field, TapAt, Window and Tilt helpers, with small differences. One Field walks base types and another does not. One Tilt clamps the gravity vector's length and the other does not.

I'm moving these helpers onto StartedGame: a static Field<T> and instance TapAt, Window and Tilt. Callers then use StartedGame.Field<IList>(screen, "_circles") and _game.TapAt(position), and this file no longer needs System.Reflection or Microsoft.Xna.Framework. The shared Field should walk base types and throw MissingFieldException when nothing is found. Tilt should probably keep the length clamp. This test should still pin down the same things: the screen completes within 60 taps, and the score lands between 1 and 6000 with the paused seconds excluded.